The receive port search builds its LIKE values for name, application and description with its own private helper. The other management database searches on the group settings use a separate one. The two can disagree on which descriptor counts and how wildcards are added. This matters most when a condition sits in a nested filter or the filter is missing. Receive port searches should read the composite filter exactly as the other artifact searches do, with a single rule for turning a filter into a LIKE value.

Today SearchReceivePorts calls a private GetLikeValue for NameMember, the application-name property and "Description". That helper takes the first descriptor that GetDescriptors returns for the member. It wraps the value in "%" for Contains, appends "%" for StartsWith, prepends it for EndsWith, and otherwise passes the value through. BizTalkGroupSettings already has GetFilterValue, whose comment says it takes the first descriptor, nested filters included, and adds the same wildcards when forLike is true, which is the default. It returns null when the filter itself is null. I still need to check whether GetDescriptors descends into nested filters the same way. If it does not, receive port searches probably miss conditions the other searches find.

Instead of fixing the private copy, I will drop GetLikeValue and call BizTalkGroupSettings.GetFilterValue for all three members. That keeps one definition of how a filter becomes a LIKE value. GetFilterValue is private now, so it has to become internal for this class to reach it. GetDescriptors stays, because the equality matching above still uses it. I should also search for any other callers of GetLikeValue before I remove it.

A test should pin down four things. Contains, StartsWith and EndsWith on the name each produce the matching wildcard pattern. A descriptor inside a nested composite filter is picked up. A null filter or an absent member gives null, so that column is not constrained. The maxMatches limit and the user's application names still reach SearchReceivePorts as before.